The option-link view and several other Revit views hold the path of the house specification file in a public field called `pelvirioFile`. The name is unclear and does not tell a reader that the field holds the specification file, which the doc comment already calls it. The field, and the comment that refers to it, should be named after what it holds: `lspecFile`. Every view that has the field should use the same name, so callers set it the same way everywhere. Behaviour must not change: the same path still reaches every XML read and write.

The option-link view keeps the specification file path in the public field `pelvirioFile`. Its doc comment says every XML call in the view reads and writes that file, and it must be set before any handler or `RefreshOptionLinks` runs. The field is passed to `EditOptionLink`, `GetOptionLink`, `AddOptionLink`, `CreateNewOptionLinkFile` registration, `GetOptionLinks`, `DelOptionLink`, `RuleBuilder`, `OptRule`, `GetOptGroups` and `EditOptionLink` on `GarbeRenXml`. A comment in `CreateLinkFile_Click` also speaks of adding the link file "to pelvirio".

Nothing here is broken at run time. The need is readability. The comments already call this "the specification file", but the identifier does not match, and "pelvirio" is unclear. A reader has to map one to the other in every handler. `lspecFile` names it as a specification file and lines up with the wording in the comments.

I could change only the doc comment, or add a property with the new name that forwards to the old field. That would leave two names for one value, and the old unclear name would stay in use. Callers assign a plain field, so a straight rename is simpler. The same field also appears in the group splash-screen view as a nullable `string?` and in `InsertSheetView` as `string`. All of them should move together so the convention is the same across the views. I keep each field's nullability exactly as it is, because changing it would be a separate change with its own warnings to handle.

Because these are public fields, every place that assigns them has to be renamed in the same change. That is probably the command or window-opening code that builds these views and sets the path before calling `ShowDialog`. The compiler will flag every C# reference, so missed ones show up at build time. Some references would not be caught that way: reflection, string-based lookups and XAML. I still need to search for the literal text "pelvirio" across the solution, including XAML, resources and settings, in case anything refers to the name as a string. WPF cannot bind to plain fields, so a XAML binding is unlikely, but the search is cheap. I only rename the fields and comments. I do not rename any file format, XML element or method parameter in `GarbeRenXml`, because those are outside this field and could affect data on disk.

Edge cases are few since the logic does not change. In the option-link view the call order stays the same. `EditOptionLinkRuleCommand_Execute` still passes `ol` as both the old and new link, and `RefreshOptionLinks` still assigns a fresh `ObservableCollection` so the tree rebinds. In the splash screen, validation still trims the rule before `ValidRule`, and `OkCommand_Execute` still stores `GetRuleString()`. If a caller forgets to set the field, the views behave exactly as before with a null path.

The build is the main check. A useful test would set `lspecFile` on the option-link view to a known specification file, run `RefreshOptionLinks`, and assert that `OptionLinkList` holds the links stored in that file. That confirms the renamed field is what reaches `GetOptionLinks`. A similar check on the splash screen's validation with a known bad rule would confirm `OptRule` still receives the path. Beyond that, I would open each affected window from Revit once to make sure its caller sets the new field name.